The end-of-batch summary for adding sites reads from counters and text fields whose names don't match what they hold. The field named for a physical path actually collects the per-site failure messages. The counter that sounds like "updated sites" counts rejected entries. The "fail" counter is shown beside the total as the success figure. The method that builds the dialog is named as if it added sites. Anyone changing the summary or the batch loop is easily misled. The names should say what each value means, and the dialog must keep exactly its current text, titles and order.

The nested flow class holds one set of counters and four strings for the whole batch, and one method turns them into a message dialog. That method starts with the site count and one counter through string 37874. If a second counter is non-zero, it switches the title and appends a line. It then adds up to four more counters, a failure block that overrides the title, a bracketed notice and an error tail. After the dialog it hides the bottom panel, refreshes the owner form and resets the IIS helper. The logic is fine. The problem is that the names describe other things.

The batch loop shows the mismatch plainly. On a site that fails IsSiteRight or has an empty PhyPath, and in the exception handler, it increments UpdatedCount and appends a line to PhysicalPath. So UpdatedCount is really a failure count and PhysicalPath is really a failure log. FailCount is the figure shown next to Sites.Count in the opening line, and it only switches the title when failures exist, so it is probably the number of sites created. I'll check the other counters against where the loop increments them before I settle their names. My working mapping is: NewCount to ExistingCount, RemovedCount to UnchangedCount, PendingCount to ChangedCount, SkippedCount to StartFailedCount, NewName to ServiceNotice, and ErrorText to StartErrors. The method becomes ShowSummary, and the local vpath, which builds the message body, becomes text.

I could leave the fields alone and add comments, but the loop and the summary both use these names directly, and a comment next to a field named PhysicalPath would keep contradicting every use of it. A plain rename is better. It changes no string IDs, no conditions and no order, so the dialog stays the same. Splitting the class or adding an enum of outcomes would be a larger change than the confusion calls for.

This is purely a rename, so the details that matter are the ones a slip could break. The condition order must stay the same. The failure block still replaces whichever title the failed/created test picked, and the title choice inside it still depends on the failure count. The empty-string checks keep comparing against "" exactly as before. The comment about a null log passing that check should be reworded to use the new field name, with its meaning unchanged. Mapping each field correctly matters most, because swapping two counters would still compile and would quietly attach the wrong number to a label.

Other code has to change along with this. Because the class is private and nested, its field names should only appear inside the enclosing type. The batch routine that creates the shared flow object, sets every counter and every string except NewName to zero or "", and increments them per item must switch to the new names, including its comments about the shared log. Whatever calls RunAddSite, probably once the batch finishes, needs the new method name. I still need to search for any other reads of these fields, such as progress reporting.

A test should build a flow with distinct non-zero values for every counter and non-empty strings, and check that the dialog title and body match what the old code produced for the same values, field by field under the mapping. It should also cover all-zero counters with empty strings, where only the opening line appears, and the case with failures and no created sites, to fix the choice between titles 37928 and 38056.